From the explorer there is no way to start the map wizard on a selected SQL view. Users want a "use map template" command beside the existing "use template" one, in the main menu, the context menu and the toolbar. It should appear only for views, and only when map support is installed.

The dispatcher in frmExplorer maps command keys such as "MIUSETEMPLATE" onto their menu, context-menu and toolbar items through UpdateMenuItem. The selection logic already calls UpdateMenuItem("miUseTemplate", …) for SQLVIEW/SQLVIEWP/SQLVIEWM/SQLVIEWMP. It will also call it for "miUseMapTemplate", with visibility taken from _showMapOption. That key needs a case in the dispatcher, or the new items are never enabled or shown. I am adding a "MIUSEMAPTEMPLATE" case for miUseMapTemplate, cmsUseMapTemplate and tsUseMapTemplate. Unlike tsUseTemplate, which only gets the visible flag, the toolbar item gets both flags, so it stays hidden without the map DLLs.

Elsewhere, the click handlers route into newViewFromTemplate with a new mapTemplate flag, which starts the map wizard on views. A test should check three things. For a view with _showMapOption false, all three items stay hidden. For a view with it true, they are visible and enabled. For a non-view selection, they are hidden.